The WndProc overrides in our ActiveX host controls, including the tablet signature capture control, compare window messages against bare hex values such as 0x0007 and 0x0210, with a comment beside each to say what it means. Readers have to trust those comments. The checks should name the messages they test, so the code explains itself and every control uses the same names.

Right now the signature capture control's WndProc calls OnEnter on WM_SETFOCUS. On WM_PARENTNOTIFY it calls OnEnter when WParam is a left or right button-down and the control does not contain focus. On WM_DESTROY it disposes the control unless it is already disposed or disposing. Each of these is written as a hex literal with a comment beside it, and the email view repeats the same literals. I want to switch both to named constants on ActiveXControlHelpers: WM_SETFOCUS, WM_PARENTNOTIFY, WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_DESTROY. A shared helper is better than a private enum or constants in each control, because every WndProc then reads from one definition and one place can't drift from another.

This is only a rename, so the behaviour has to stay exactly the same. The constants must carry the same values the literals carry today: 0x0007, 0x0210, 0x0201, 0x0204 and 0x0002. Once the names say what each check tests, the comments that only named the message can go. The comments that explain why, such as the ContainsFocus and Dispose guards, stay. I still need to check ActiveXControlHelpers for any existing definitions so I don't create duplicates. A small test should pin those five constant values.